Loading act states throws a NullReferenceException when an act has no detail rows in BonoActoDet_MPE. The whole listing fails instead of returning results. Acts without detail rows should load normally, with no state, so the listing and the filter that follows still work.

In the loop over items, each act's EstadoAADet is set to the ESTADO of its detail row with the highest CODBONOACTODET. The code reads it from FirstOrDefault on a query per act. When an act has no rows in BonoActoDet_MPE, FirstOrDefault returns null, and reading .ESTADO on it throws. One act like that breaks the whole load.

The smallest fix is a null-conditional access, so those acts get a null EstadoAADet and the loop goes on. I am not changing the per-act query pattern or fetching all states in one query. That would be a wider rewrite and is outside this fault. I still need to check that EstadoAADet can hold null, and that the filter after the loop handles a null state without error. The comment there says only "S" restricts to final steps, and I still need to confirm whether a null-state act is kept or dropped in each filter case. A test should load an act with no detail rows and assert that there is no exception and that its state is null. It should also run the "S" filter over such an act.